Loading a save made on the save screen at the start of a chapter (the one shown before 出撃準備) puts the player into a half-started stage instead of replaying the chapter from its opening. Loading it should start the chapter afresh: its opening script, then 出撃準備, then the battle with its enemies. The party must be kept intact: money, storage, supports, and each ally's level and items.

When a save is loaded, this code restores the camera, the cursor and the support list, then sets GD.EStatus to E_STAGE. When the save was written on the chapter-start save screen, the status stored in it is E_SAVE. The scene is already named by sd.StageDataContent.m_sSceneName, but the stage's own start-up never runs again. So the opening script and 出撃準備 are skipped, and the map is probably left without its enemies. Clearing a chapter already handles this by loading the chapter's scene. I'll do the same here: on E_SAVE, call Application.LoadLevel on that scene. I'll also set Global.SaveSkip so the save screen doesn't appear again and ask the player to save twice.

A save made in the middle of a stage has a different status, so it still restores as before. I still need to check that the reload keeps the party state that was just restored in GD, rather than resetting it. The tests should save with changed money and a changed level, restart, and load. They should then confirm three things: the opening text appears, 出撃準備 shows the same party, and after the deployment the map is on turn 1 with the chapter's enemy (阿弥) present.